The oscilloscope view's code is harder to follow than it needs to be because some variable names are misleading. The public field holding the primary screen width is called `iWidth`. The local that builds the CSV header for recording is called `List`, which shadows a common type name. The local that collects one row of series values is called `hz`. The height estimate also casts a value that is already a float back to float. I want these names to say what they hold, with no change to the CSV output or the chart scaling, so future edits to the recording and replay paths are less error-prone.

Three names here do not say what they hold. `iWidth` stores `SystemParameters.PrimaryScreenWidth` as a float, but the "i" prefix suggests an integer. The header-writing block builds a comma-joined string starting with the localized "Time" label, then appends each non-empty `Series_Name` text, then writes it to `Mode1Path`. It calls that string `List`, which reads like the generic collection type. The per-tick writer collects non-empty `Series_Value` texts into a string called `hz`, as if it were a frequency, then prefixes it with the timestamp. I'm renaming these to `screenWidth`, `header` and `row`. Each name describes the value it holds, and the new names clash with nothing nearby.

In the chart-height calculation, `23 * iWidth / 81` is already float arithmetic, because the int literals promote to float. The outer `(float)` cast does nothing, so I drop it while renaming. The result is the same: a width of 1920 still gives about 545.2, and numericRange = height - 20. I leave the behaviour the existing comments describe alone. That covers the timestamp format that DateTime.TryParse reads back on replay, and the trailing comma that leaves an empty last field after Split. Only the variable names around that code change.

`iWidth` is public, so the main risk is another file or XAML binding that refers to it by name. I need to search the project for `iWidth` before renaming. For the header and row locals, the rename must cover every use inside their blocks, or the build fails. That is easy to check because they are local. There is little new logic to test. A check that a recorded CSV still has the same header line and row format, and that the scaling values for a known screen width stay the same, is enough to show nothing changed.